The photo view model has accumulated small readability problems that make the loading and selection code harder to follow and review. A worker thread variable is misspelled, several counters are all called `num` even though they mean different things, two foreach loops copy their loop variable into a second local for no reason, a `bool` declaration is split across two lines, and the property-change handler calls `ToString()` on a string. I want these cleaned up so the code says what it means. Behaviour must stay the same: grouping, naming, logging and load counting should all work exactly as they do now.

Right now the photo-loading method starts a worker with a local called `theread`, which is just a typo for `thread`. Inside that worker, a counter named `num` does two jobs. It decides whether the current photo is the first one, so that the first photo always opens a new group, and it feeds the "Read {0} Photo Thumb" log lines. It goes up only inside the `item != null` branch, so it is really the index among non-null photos. The method that builds rows from `AllPhotoList` has another `num`, used to make positional names like "Photos (0)". A third method has yet another `num`, which counts rows that have an `IpodImage` and is copied into `LoadCount` each time. The three counters share one name but mean different things, and that is the main reason the code is hard to read.

The fix is to name each counter for its role. The two photo counters become `photoIndex`, because each is a position in the list being walked. The one that counts `IpodImage` rows becomes `loadCount`. It then sits next to the `LoadCount` property and differs only in case, which C# allows. I thought about dropping the local and incrementing `LoadCount` directly. But that would raise a property-change notification for every read-modify-write and change when the property is read, so I keep the local and the assignment as they are. Every place that reads or increments each counter is renamed with it: the `== 0` check, the two log calls, the increments, and the string concatenation in the name. Otherwise it will not compile, or worse, a different variable gets used. The thread variable is renamed both where it is declared and where `Start()` is called.

In the method that goes through `PhotoVmHashImageList` and `PhotoVmNullImageList`, each foreach declares `item` and then copies it into `photoItemVm` straight away. The copy does nothing, since it is a reference type and the local is never reassigned, so I name the loop variable `photoItemVm` and drop the extra line. I still need to check that nothing later in those loop bodies uses `item`. If it does, that would now fail to compile, which at least shows up at once.

In `photoItemVm_PropertyChanged`, `e.PropertyName.ToString()` is redundant because `PropertyName` is already a string. There is one edge case where the two forms behave differently. When `PropertyName` is null, which WPF uses to mean "all properties changed", the current code throws a NullReferenceException inside the handler. Comparing the string directly just evaluates to false. So the new code cannot crash where the old one could, and in every other case the result is the same.

The `bool IsRetryDelete = false;` declaration is split across two lines, probably because of an editing slip. Joining it changes nothing for the compiler and makes the line readable again. I leave the name's capitalisation alone to keep this change narrow.

These edits change behaviour only when the property name is null, so tests should confirm that all other behaviour stays the same. They should check three things: the first non-null photo still starts a group header, generated rows are still named "Photos (0)", "Photos (1)" and so on in order, and `LoadCount` still ends up equal to the number of rows with an `IpodImage`. A test that raises PropertyChanged with a null property name and expects no exception would capture the one real difference.